Several calculation paths in the payroll adapter misbehave. The bonus table sets up its schema again whenever it has no rows, even if the columns already exist, which can fail on a later call. When the GL parameter lists several cycles, the last one is never matched, and a list with a single cycle matches nothing. The cycle value goes into the divisor SQL without the quoting that other values get. The GL detail amount columns lose decimal precision compared with the debit and credit columns. All of these need fixing so results are correct and consistent.

Four separate defects need fixing here. The bonus routine decides whether to build the dtBonus schema by testing dtBonus.Rows.Count == 0. Rows and schema are different things. Once the columns exist, a call made while the table is still empty tries to add EMPCODE and the other columns again. DataTable rejects a duplicate column name, so that call probably throws. The question the code is really asking is whether the schema exists, so I test Columns.Count == 0. That fits the comment that is already there, and it still builds the schema on the first call when the table is brand new.

The CheckGLPara loop splits PARAMETER on commas and then iterates with ii < PARAMETER.GetUpperBound(0). GetUpperBound returns the last valid index, not the length, so the final entry is never compared. The worst case is a single-entry parameter. Its upper bound is 0, the loop body never runs, and boolCYCLEPara keeps its starting value whatever CYCLE is. Changing the bound to <= covers every entry. The surrounding GetUpperBound(0) >= 0 guard stays as it is. I also rewrite the inline comment so it describes the corrected behaviour and not the bug. Entries with stray spaces are already handled, because each side is trimmed and upper-cased before the comparison.

In the divisor script, Cycle is concatenated into SET @Cycle = '...' as it is. Elsewhere in the file, PERIOD and EMPCODE values already go through EscapeSqlLiteral. A cycle code that contains an apostrophe would break that statement, so I route Cycle through the same helper to match. I'm not going to restructure this into parameters, because the rest of the file uses this escaping pattern.

The GL detail table declares Amount1 and Amount2 as float, while ShowDebit and ShowCredit are decimal. Single-precision float keeps only about seven significant digits, so larger payroll amounts get rounded. Switching both columns to decimal keeps full precision and makes them consistent with the other amount columns. I still need to check any code that reads these columns with an explicit (float) cast, or that compares them to float values, because a boxed decimal would fail such a cast.

Tests should cover these cases:
- dtBonus gets through two calls while still empty, without throwing.
- A parameter of "A" matches cycle A, and "A,B,C" matches cycle C.
- A cycle value containing a quote still produces a valid script.
- An amount such as 1234567.89 comes back unchanged from Amount1.